The implicit conversion analysis gives wrong answers in several cases. An enum source type is not recognised as having its widening conversions. Array types are judged by their element type, so an array can look convertible to a type only its element derives from. Conversions from an array to what System.Array derives from or implements (object, interfaces) are missed. A pairwise type comparison also accepts types that are merely implicitly convertible rather than equal. I want these conversion and equality answers to follow the language rules, because code analysis and refactorings built on them misbehave when they are wrong.

In the enum branch the code checks TypeIsEnum(first) but then passes srcType as IEnumerationElement to EnumTypeHasWideningConversion. The element that was actually tested is first. srcType is probably the unresolved reference, so the cast likely yields null and the widening check never succeeds. Passing first makes the check use the element we just confirmed is an enum. Elsewhere, in the default branch of a pairwise comparison of type references, a pair counts as matching if it is equal or if secondTypeRef implicitly converts to firstTypeRef. That lets merely convertible types pass where equality is wanted, so I am dropping the conversion fallback and requiring TypesAreEqual.

The array problem starts in ResolveTypes. It resolves an array type reference to its element type, so by the time the rules run, srcType and destType have lost their array-ness. Then TypeIsDerivedFrom compares element types. IsArrayType sees no array, and a string[] to object check ends up as a string to object check. Rather than change ResolveTypes, which other callers probably rely on, I keep the original references before resolving. If either one is an array type reference, I put it back after resolution. The plain derivation rule then has to be skipped when either side is an array reference, because it would compare element types. An array still has to convert to System.Array itself, which IsSystemArrayType already covers. It also has to convert to anything System.Array derives from or implements, so I resolve System.Array through resolver.ResolveSystemArray and run TypeIsDerivedFrom from it. A null result simply falls through to the existing covariance logic below.

Tests should pin down several cases. Enum-to-underlying widening should be accepted. An array should convert to object, to System.Array, and to an interface System.Array implements. An array should not convert to a class that only its element type derives from. Array covariance should still work, and the pairwise comparison should reject types that are convertible but not equal.